When the blocking period is set to 0, the activation-based check in the community user model blocks every account activated before now. The login check treats a period of 0 as "never block". Both rules should agree, so that configuring 0 disables activation-based blocking instead of locking out all activated users.

Right now DaysSinceActivationGreatherThanBlockingPeriod returns false only when ActivationDate is null. Otherwise it switches on BlockingPeriodType and compares the time since activation against BlockingPeriod, using the 30 and 365 day approximations. The existing comment admits there is no zero-period guard, unlike the login check. So a BlockingPeriod of 0 means any past activation exceeds the period, and the method returns true for nearly everyone. That is almost certainly not what an admin means by 0.

I'll add a zero check to the same early-return guard as the null check, rather than special-casing 0 inside each switch branch. That keeps the rule in one place and works for every period type. The comment also needs updating so it no longer describes the old behaviour. Tests should cover three cases: period 0 returns false for each period type, a null activation date still returns false, and a nonzero period still blocks once it is exceeded.